Loading the city-creation scene today produces an empty scene: there is no name field and no Create button, so a new player cannot name and found a city. The scene should let the player enter a name and create the city, save it, and continue to the home city. A blank name should found nothing.

Scenes.Build dispatches on the scene name to a builder for the main menu, city, conquest, battle, bestiary and credits scenes. SCENE_CITY_CREATE is listed among the known scenes but has no branch, so it builds nothing, and the summary comment says as much. The fix is one more branch calling a builder for the creation scene, and a corrected summary that leaves only CityManage empty. The builder and its controller belong in their own class, like the other scenes, not inline in this dispatcher.

That builder needs the global manager instancer, a camera, a name input, a Create button wired to a controller, and probably the start-city cheat filled from shipped data. The controller trims the name and, if the result is empty, returns without doing anything, because an empty city name means "no city". A test should load the scene, click Create with a whitespace-only name and check that the scene stays and Player.cityName remains null. It should then enter a real name and check that the game moves to the city scene, the HUD shows the name, the cheat gear and buildings are applied, lastPlayedCity is set, and the save file exists.